When a bill is submitted for approval and the user picks an approver in the select-approver dialog and presses OK, no approver comes back under Mono: after the dialog closes, the caller finds the tree's selected node empty. The chosen approver must reach the caller so that submitting and approving work on Mono.

Today ModMain's SelExamineLeader opens frmSelExamineLeader with ShowDialog. If the result is OK and tvwOperator.SelectedNode is not Nothing, it reads the node's Name after the dialog has closed. On Mono the TreeView stops reporting SelectedNode once the closed dialog's handle is gone. The check then fails quietly and the leader stays "", even though the OK handler has already confirmed a node was selected before it sets DialogResult. So the answer has to be captured while the form is still live.

I'll add a Friend LeaderID field on the form, defaulting to "". In the OK handler I'll set it from the selected node's Name just before setting DialogResult and closing. SelExamineLeader then only checks for OK and reads LeaderID. This does away with the null check on the closed tree. Cancelling still leaves "". A test should submit a bill, choose the approver "G3U3" and check that the approval goes to user 3.